In the shift requisition add page, one branch cleans up the day values for days 2 to 31 before saving, and it does so wrongly. Whether a later day is blanked depends on what Day1 holds, not on that day's own value. If Day1 is "-Select-", every later day is wiped, including real shift selections. If Day1 is a real value, a later day left on "-Select-" is not blanked and that placeholder text goes on into the requisition. Each day should be judged only on its own value, the same way the pending branch already does it.

This branch runs the same cleanup for each day from Day2 to Day31. The test is whether DayN equals "1" or Day1 equals "-Select-", and a match sets DayN to a single space. The comment above the block says this outright: the "-Select-" test reads Day1 for every later day, so Day1 decides whether days 2 to 31 are blanked. The "1" test is the only part that looks at the day's own value.

That is a copy-paste fault. The Day1 reference was never changed to the current day's variable in any of the thirty conditions. The result goes wrong in both directions. A Day1 left on "-Select-" wipes out every real shift the user chose for the rest of the month. A filled Day1 lets any other day still on the "-Select-" placeholder go through without being blanked, so that literal text probably ends up in whatever the code builds from these variables next.

The fix is to test each variable against itself, so each condition reads DayN == "1" || DayN == "-Select-". The pending branch already works this way per day, and the comment should say so in place of the current description of the Day1 behaviour. One option is to fold the thirty blocks into a loop or a helper. I am not doing that here. The days are separate local variables and the pending branch uses the same unrolled form. A small, line-by-line fix keeps the two branches alike and easy to review. Any tidy-up can come later and cover both branches together.

Day1 is handled above this block, in code I am not touching. Its own "1" and "-Select-" cleanup should still be checked there, but this fix does not depend on it. I also need to confirm that nothing after this block relies on the old cascade. For example, some code might expect every day to be blank whenever Day1 is unselected. I doubt anything does, since that behaviour throws away the user's input, but it is worth a quick check.

On edge cases: a value of exactly "1" is still blanked as before, so that meaning stays unchanged. Days 29 to 31 in short months presumably come through as "-Select-" or "1" and will now be blanked on their own values, which is correct. Comparisons stay exact and case-sensitive, as they already are. This fix does not change how any other value is treated.

A test should pin down the three cases that show the difference. First, Day1 at "-Select-" with real shifts on later days must keep those shifts. Second, Day1 set to a real shift with some later day at "-Select-" must blank that day. Third, any day at "1" must be blanked. The test should also check that this branch and the pending branch give the same output for the same input.